Nothing tests the item tier price page that opens from the nav pane's start page in prices-only mode. A user can open an item there, change a price in the grid, step forward and save. We never check that the grid shows the item's stored prices, or that the edited price is written to the item's price table. That path is how managers change menu prices, and a silent failure would leave stores charging old prices. I want an automated test that covers it end to end. It should sit beside the existing price export/import test and use the same kind of priced item.

The export/import test builds its priced item inline. It creates a price tier group "Main", saves it, appends the tier "Downtown" and saves again. It then creates item 100, "Burger, large", in the first major and minor category, with a level-1 price of 5.5 on that tier. After saving the item it reloads the concept's price tier groups and items. The new test needs exactly that item, so I will move those steps into a private shared function that takes the concept and returns the saved item. Copying a dozen setup lines into a second test would let the two drift apart. A per-class fixture does not fit either, because each test starts its own database through WizardDriver.Start with its own name ("WizardsPriceExport", and now "WizardsTierPrices").

Moving the setup out takes the local `tier` out of scope for the export test. Its assertion formats the tier's ID into the expected CSV line. I will read the ID back as item.Prices(0).PriceTierID instead. That is the same value, because the only price added to the item carries tier.ID. The expected line otherwise stays the same, so the export test still checks the same output.

The new test drives ItemEnterPriceTierPrices the way the start page probably does. It passes a Hashtable session holding ItemRef, PricesOnly = True and ConceptRef. Before that I call item.Load(True), so the page gets an item whose prices come freshly from the store and not the in-memory object left from setup. I still need to check that those session keys are the ones the page reads. I also need to check that WizardDriver has a Run overload taking a page type and a session. Its callback must expose Find, Next and Click. If any of these are missing, they have to be added to the driver.

Inside the callback I first assert that row 0 of dgvPrices shows 5.5 in clmnPrice1. That pins down that the page loads the existing level-1 price into the first price column, and does not start from a blank grid. Then I set that cell to 6.25, move on with Next, and click cmdSave. Setting the cell value directly skips the editing control. That is fine here, because what matters is that the page commits the grid's values, not how keystrokes are handled.

The final check goes to the database. I count rows in [MELVAVEL.Items.Prices] for this item's ID with PriceLevelNumber 1 and ItemPrice 6.25, and expect exactly 1. Checking the store, and not the item object, proves the save reached the table. Expecting exactly one row also catches a save that writes the new price twice. 6.25 is exact in decimal, so the SQL equality comparison is reliable. Any row left holding 5.5 at level 1 would not match the filter. A separate assertion could rule that out, but a duplicate 6.25 row at least already fails the count.

The helper's doc comment should state what it builds: item 100 priced 5.50 at level 1 of "Downtown" in group "Main". That way both tests' literal expectations ("Downtown", "100", 5.5) can be read against it without opening the function.